The JSON wrapper models, ChildVpcAttachmentJsonWrapper among them, accept a null JSON string in their constructor. Calling GetHashCode on such an instance then throws a NullReferenceException. Hashing must work for every instance, because these objects can end up as dictionary keys or in sets.

The constructor of ChildVpcAttachmentJsonWrapper stores jsonString as is, without parsing it. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws. The doc comment even records this: "A null string makes GetHashCode throw." The same unguarded call appears in many sibling wrapper classes, and at least one of them carries a comment saying a null text throws. So I want one consistent fix across all of them, not a change to this file alone.

I'll guard the call and return 0 when _jsonString is null. Otherwise I keep the string's own hash. This keeps the constructor's contract unchanged, and I prefer it to rejecting null in the constructor, which could break callers who build empty wrappers today. The outdated sentence about throwing has to come out of the doc comment, and the stray comment in one of the other classes should go too.

Equals probably needs a check to make sure two null-backed wrappers still compare as equal, so that equal objects keep equal hashes. A test should pin down that GetHashCode on a wrapper built with null returns without throwing and gives 0. It should also check that a non-null wrapper hashes the same as its string.